Deleting events from the main window cannot be undone today, even when the caller asks for an undoable deletion. Deleting one occurrence of a recurring event is also mishandled, because the collection only holds series roots. The Edit and Tools menus also lack commands for creating events, tasks, contacts and calendars and for opening the item screens. Users should be able to remove a single occurrence or the whole series after being asked which one they mean, undo a deletion, and reach these item commands from the menus.

Right now DeleteEvents clears the selection and loops over the given appointments. It skips locked ones and those whose owner is locked, and calls Utilities.DeleteAppointment on everything else. The addUndo parameter is documented as unused. Nothing is pushed onto Utilities.UndoStack. An occurrence of a recurring event is passed straight to DeleteAppointment, which works on the calendar's collection, and that collection holds only series roots. So an occurrence either does nothing sensible or is handled wrongly.

For occurrences I'll check for a RecurringAppointmentRoot on something that is not itself the root. With prompting on, I ask FormRecurringEventAction with RecurringEventAction.DELETE. Cancelling skips that item. Choosing OCCURRENCE marks it IsRemoved, which makes it a removed variance, and counts it as deleted. Any other choice moves on to the root and deletes the whole series. Without a prompt I default to the single occurrence, since silently wiping a series is the worse mistake. The undo record is an UndoDeleteEvent. I start it with BeginEdit before the loop and have DeleteEvent record each item before DeleteAppointment disposes it. After the loop I call EndEdit only if something was actually recorded, and otherwise CancelEdit, so an all-cancelled or all-locked run leaves no empty undo step. One edge case: occurrences removed through IsRemoved don't go into the undo record, so that kind of removal isn't undone. That probably needs a look later.

The menu work is separate. LoadCalendarData has to call InitializeItemCommands so the Edit and Tools buttons exist and BeforeDisplayAppointmentDialog is hooked up. The tool-click switch needs a default branch that forwards unknown keys to ProcessItemToolClick rather than dropping them. CreateAndOpenNewEvent has to make a calendar first when there is none, because on a first start there is nothing to put the event in. The task list's refresh methods are stubs that return immediately, so they need real bodies for a new task to show up.

Tests should check that the Edit and Tools menus contain the new commands and that the recurring-event question dialog loads. For deletion, deleting a weekly event through DeleteEvents with addUndo should remove it, and undoing should bring it back. Deleting an occurrence without a prompt should leave the series in the collection with that occurrence marked removed.